When a cable hanger view model has no wires, reading its primary anchor throws instead of giving "no anchor". That can break any UI or binding that touches these properties on an empty hanger. With no wires, both the PrimaryAnchor property and the anchor-dependent getter should report that no anchor is available, without throwing.

Today PrimaryAnchor calls PrimaryAnchorManager.GetInstance().GetAnchorByDescription(SelectedPrimaryAnchor, LeftWire.Length) directly. When Wires is empty, LeftWire is null, so reading Length throws. The doc comment even says so. A second getter further down does the same lookup into a local anchor and then already has an "anchor == null" branch. The cause is only the unguarded dereference. The lookup itself is fine. Because the getter already has a path for a missing anchor, the simplest fix is to guard on LeftWire == null and return null. The empty case then takes that existing branch, and I don't need an exception or a made-up default length.

A sibling cable hanger view model has the same two lookups and needs the same guard, so the two stay consistent. The doc comments should say that PrimaryAnchor is null when Wires is empty, not that it throws. Callers of PrimaryAnchor that dereference it probably need a look, because null is now a normal result. A test should build the view model with an empty Wires collection and check that PrimaryAnchor returns null and the second getter goes down its no-anchor path without throwing. It should also check that with wires present the result still matches the description-and-length lookup.